The row-count fields and locals in the layer import code are spelled "Datalenght" (wktDatalenght, xDatalenght). The misspelling makes the code harder to search and read. They should be spelled "Length" everywhere, and behaviour should stay exactly as it is now.

In WktRowClosure, the field wktDatalenght holds the visible area's row count. AddWktRow compares it with 1 to decide between indexing taskScope.WKTdata at [r, 1] and using the single value directly. RowScope has an xDatalenght field that it uses the same way for both Xdata and Ydata. The locals that fill these fields, and the Parallel.For upper bounds built from Math.Min with lastUsedRow, share the same misspelling. I am renaming them to wktDataLength and xDataLength. This is only a rename. I am not restructuring anything.

Because these are internal fields of private nested classes, every reference is in the closure classes and in the code that builds them with object initializers. The initializers, the loop bounds, and the greater-than-1 checks in both closures all need to change together, or the build breaks. The conditions, the bounds, and the fallback try/catch stay the same. A quick search for any leftover "lenght" is still worth doing. No behaviour changes, so the existing import tests only need to compile and pass. If coverage is missing, one test should pin single-row versus multi-row WKT and XY input.